There is no test that covers auto-steering for a human-driven car. A player who turns on auto-steering should get their throttle from the keys while the AI steers the car round the track, staying between the limits, finishing the lap and being counted in the race standings. At the moment nothing checks this mode from start to finish, and the test car is spawned without any statistics manager, so a race cannot be started or ended on it. We want a regression test proving that an auto-steered player car can complete a one-lap race correctly.

The existing player-control tests use a helper, Spawn, that builds the example track under an "IRDS" GameObject and places one player car on grid slot Slot1, with the AI not driving. That is enough for tests that only look at throttle, brake and steering values. It is not enough for a race: no IRDSStatistics component exists, so there is no IRDSStatistics.Instance to build a driver list, start a race or record positions. To test auto-steering across a full lap, the spawned scene needs a statistics manager.

I am changing Spawn so it holds on to the root GameObject, passes it to ExampleTrack.Build, and adds an IRDSStatistics to that root with startCounterTime set to 0, so the race begins without a countdown. Putting it in the shared helper is simpler than having a second spawn path. Other tests that call Spawn will now also get a statistics object. They already reset IRDSStatistics.canRace in their finally blocks, so I expect no effect on them, but I still need to run them to be sure the extra component changes nothing.

The new test spawns a keyboard, digital, automatic car and makes it a player with autoSteering on. It enables IRDSCarControllerAI and IRDSNavigateTWaypoints, registers the AI in IRDSManager.Instance.OpponentsVar, initialises the driver list, sets totalLaps to 1, runs one frame and starts the race. The player holds the left arrow for the whole run. If auto-steering works, the AI's steering wins and the car still follows the track. The up arrow is pressed only while speed is under 14, which caps the speed the keys produce and shows that throttle really comes from the player and not the AI. The loop runs until OnRaceEnded fires, with a guard at Time.time 150 so a broken build cannot hang the test.

Within the loop I record the largest steer input, the top speed, and how close the car gets to each limit, taken from the x of RelativeWaypointPositionLeftOnCar and the negated x of RelativeWaypointPositionRightOnCar. The assertions are: the race ended; steer went above 0.5, so the AI actually turned the car; top speed is between 13 and 16, matching the throttle cap plus a little overshoot; neither limit was crossed by a metre or more, leaving room for the hairpin apex; the car finished in position 1 and is first in GetAllDrivers; and no exceptions were thrown.

One edge case is that the held left key must not leak into steering. A steering test alone would not catch that, but staying within the limits for a whole lap would. I also write the end time, total time, margins and peaks to the output, so that if the thresholds are too tight for this track they can be tuned from real numbers. Setting canRace back to false in finally keeps state from leaking between tests.